The MOM form's navigation pane lets a user circulate, release or send minutes for approval, but there is no way to approve the minutes or to close them from it. Approvers and conveners have to leave the form to finish the workflow. Both actions should appear in the same group as the existing workflow steps, after "send for approval". Clicking either one should run its step on the current MOM. The form also needs to build cleanly. Its designer part pulls in several namespaces it does not use, and the project will probably not compile with them present.

The designer part of frmMOM builds navBarControl1 in InitializeComponent. Its Items range ends with nbiBulkImport. navBarGroup1 links exactly three items: nbiCirculateMOM, nbiRelease and nbiSendForApproval. Each of those items is set up the same way. It gets resources.ApplyResources, a Name, and a LinkClicked handler, and nbiSendForApproval also gets a SmallImage from Properties.Resources. Nothing represents the approve or close steps, so a user who receives the minutes for approval has nothing in the pane to act on.

I'll add two NavBarItem fields, nbiApporveMOM and nbiCloseMOM. They get created next to navBarItem1 before the SuspendLayout calls. I register them in navBarControl1.Items and link them into navBarGroup1 after nbiSendForApproval, so the group reads in workflow order. I could create these buttons at runtime in the form's code part, but every other workflow action is declared in the designer. Declaring them there keeps captions localisable through the same resx and keeps the pane layout in one place. navBarGroup2 is not a good fit because group1 is where the status transitions already live.

Each item gets ApplyResources with its own key and a Name. Each LinkClicked is wired to nbiApporveMOM_LinkClicked or nbiCloseMOM_LinkClicked with the NavBarLinkEventHandler signature. The identifier spelling has to match everywhere it is used: the field, its creation, the Items list, the link, the ApplyResources and LinkClicked lines, and the handler name. Otherwise the designer file will not compile. I'm leaving SmallImage unset for now rather than guessing at an icon resource. That is cosmetic, and I can add it once a suitable image exists.

Other things have to change with this. The partial class that holds the designer fields needs the two new fields and the two handlers. That part also decides what approving or closing does, and whether the items are enabled for the current status. Those status rules need a look there rather than in InitializeComponent. The form's resx needs caption entries under the nbiApporveMOM and nbiCloseMOM keys. Without them ApplyResources will leave the items blank.

The using block at the top of this part imports a lot the designer code never touches. That includes the WSM, WSM_S and dbServis aliases, Common.BLL, MOM.BAL, MOM.DALManager, MOM.BusinessObject, MOM.Controller, MOM.ExcelExport and MOM.BAL.ExportToExcel. The designer code refers to DevExpress and WinForms types by full name. It uses global::MOM.Properties.Resources for images, so MOM.Properties stays. Some of those namespaces are probably not available to this project, and that stops the build. Dropping them is safe as long as nothing else in this file uses the aliases, and I'll check that before removing each one. The same cleanup is happening in another MOM file, where unused usings go and a log call is qualified as Shared.Enumerators.LogOperations.

A test should build the form and check that navBarGroup1 lists circulate, release, send for approval, approve, close, in that order. It should check that both new items are in navBarControl1.Items with non-empty captions from resources. It should also check that clicking each link reaches its handler. Finally, the project should compile with the trimmed using list, which confirms nothing in this file still relied on the removed namespaces.